The header-parsing code for the remote read-back wraps already-integer arithmetic in `(int)` casts that do nothing. The same kind of noise shows up across the codebase. I want it removed so the code reads plainly, with no change in behaviour.

When the file header arrives, the handler builds `length` from bytes 3 and 2 of `e.Data.Data` and `startAddr` from bytes 1 and 0. It then computes `progressStep` as 90 divided by `Math.Max(1, length / SIZE)`. Each of these is wrapped in an `(int)` cast. The data elements are probably bytes, and byte times 256 plus byte is already promoted to int. `length` is an int field, and `SIZE` is probably an int constant, so the progress expression is integer division throughout. The casts add nothing and make readers look for a conversion that isn't happening. I'm doing the same tidy-up in the other files: dropping a redundant double cast, an object that is created and immediately overwritten, a needless delegate local, and a local copy of `HEADER_SIZE`.

I drop the casts rather than rewrite the expressions, because the arithmetic and the 0xffff and positive checks should stay exactly as they are. If `Data` or `SIZE` turns out to be a wider type, the compiler will reject the assignment, so I still need to check those declarations. A test should confirm that a header with length 640 still gives a `progressStep` of 18. It should also confirm that zero or 0xffff in either field still skips the block request.